Several shared game-state fields still carry opaque, meaningless names: the per-key pressed flags, the pointer's X and Y position, the low-graphics switch, the running frame counter, and an open-state flag on the game-state instance. The menu screen, the radar screens and the monster update all read them, and code like `GameState.AFLHLFPDBCJ % 7` or `GameState.DHIIHIOCGFK` cannot be understood without tracing each field back. Comments that explain the logic inherit the same unreadable names. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the input and animation code can be read and maintained.

This menu code decides almost everything through a handful of GameState fields with unclear names. Section and selection stepping checks GameState.DDDJHNGIACG at indices chosen by Main.isPC. For example, 40 or 3 steps the section back, and -93 or 7 steps it forward. Tap handling turns GameState.DHIIHIOCGFK into a cell index by subtracting the row start and dividing by cellWidth. The creature layers are drawn only when GameState.BDEKJMMFDJN is false. The selection arrows move one pixel when GameState.AFLHLFPDBCJ % 7 is greater than 3. From how they are used, these are clearly the key-pressed flags, the pointer X coordinate, a low-graphics switch and a frame counter. Nothing in the names says so.

The problem is only readability, but it spreads. The same fields show up in the radar screens and in Monster, along with GameState.OHBBHPDDJKG, which the drag code reads as a vertical pointer position, and GameState.Instance.PIHGIEGCJHF, an open-state flag. I plan to rename the fields on GameState itself to KeyPressed, pointerX, pointerY, IsLowGraphics, FrameCount and IsOpen, then update every reference. I could add readable wrapper properties and leave the old fields in place. That would leave two names for one value and invite the old ones back into new code. The radar screens also write to the key array, for example setting an entry of DDDJHNGIACG to false after handling a key. So whatever KeyPressed becomes, it has to stay a writable array, not a read-only view. A plain rename keeps that without extra work.

The rename must change no arithmetic and no index. Each platform-dependent key index stays as it is, including the negative PC indices such as -93, -23, -44, -74 and -128. I am not touching those here, though they deserve their own look. The clamping in the tap handlers stays as it is too: below 1 becomes 1 for the entry row, and a negative result becomes 1 for the variant row. Both IsLowGraphics checks around the creature layers must stay negated as they are. I'm deliberately leaving other unclear names alone, such as PPLAJJLOELD, BFELJMLENDD and HGBJJOBFJHB, to keep this change mechanical and easy to review. Those can follow later.

The comments need the same treatment, because several of them quote the old names in worked examples. In this file, the tap example describing DHIIHIOCGFK 170 giving cell 2 should say pointerX, and the note about the arrows moving when AFLHLFPDBCJ % 7 is 4, 5 or 6 should say FrameCount. The bounce-offset explanation in the second radar screen, Monster's firing-period comment, and the doc comment on the first radar screen's key routing all mention old names too. If they are left as they are, the comments will point at fields that no longer exist.

Beyond this file, the radar screens and Monster need their references updated, and probably other files that read these fields as well. A project-wide search for each old identifier should come back empty before I'm done. The compiler will catch any missed code reference, but not a missed comment, so comments need a separate text search.

Since behaviour must not change, tests should pin down current results rather than new ones. With PPLAJJLOELD at 320 and pointerX at 170, the tapped entry should still be 2. Pressing the back key in section 1 at index 1 should still wrap to the last entry and call EnterStage. The arrow offset should be 1 exactly when FrameCount % 7 is above 3. With IsLowGraphics set, the creature layers should be skipped. In Monster, firing should still happen only on FrameCount values that are multiples of 15 + 2·Uid.